Copying an image and converting it to bytes each leave temporary GDI+ objects undisposed. The copy routine leaks a Graphics, and the non-raw-format path leaks a temporary Bitmap. These hold native handles until finalization, so under load they can run out of resources. They should be released right away.

The copy helper creates a new Bitmap the size of originalImg and draws into it through a Graphics obtained from Graphics.FromImage. That Graphics is never disposed, and the comment says so outright. In the byte-conversion path, when the image is not saved in its RawFormat, a temporary Bitmap is built from img and saved to the MemoryStream as GIF, and it is never disposed either. Both wrap unmanaged GDI+ handles, so the GC releases them only when it gets around to finalizing. Repeated calls can build up handles and memory in the meantime.

The fix is to wrap each temporary in a using block. The returned copy must stay undisposed because the caller owns it, and so must the caller's img. I also need to update the comment that describes the leak. The GIF is fully written to the stream before the Bitmap is disposed, so ms.ToArray() is unaffected. A test should check that the copy keeps the original size and pixels and that the GIF path returns a byte array that decodes back to an image.